The Android binding registers its wrapper types under the Java package com.drarebex.internal and the C# namespace Com.Drarebex.Internal. Its JNI names must instead point to com.geocomply.internal. Otherwise JNI class lookups fail at runtime, and the managed namespace should match the new package too.

Today the class Ξ sits in Com.Drarebex.Internal. Both its RegisterAttribute and its XAPeerMembers use the JNI name "com/drarebex/internal/Ξ". The JNI name is how the runtime finds the Java class, so it has to point at the real package, and the two strings must stay identical to each other. The right fix is to switch the package in both strings and rename the namespace to Com.Geocomply.Internal, leaving the class name Ξ as is. A compatibility alias for the old namespace is not worth keeping, because the old JNI name would no longer resolve anyway.

This cannot be done in this class alone. Then, SetInitialDelay, IStartMyIpService and IStopMyIpService have to move together with it. That includes their JNI signatures, the invoker type names inside handler strings, and the using for Com.Geocomply.Workmanager.Datatypes. Any consumer code that still uses Com.Drarebex probably needs a look as well. A test should check that each class's Register name matches its peer-members name and that the class resolves through JNI at runtime.